While a tape restore import job sits waiting for its next segment, the status it reports does not reliably come from the shared reporting contract. Monitoring should show such a job as running but waiting for work, then as preparing once a segment arrives.

In the restore loop, each pass sets Status to Reporting.Contracts.JobStatus.Idle before the blocking call to GetNextSegmentForRestore. It sets Preparing once a non-null segment comes back, and a null result just loops to re-check IsCompleted. The problem is the partial name: inside Replay.Core.Implementation.Tapes.Restore, the compiler resolves Reporting.Contracts against the enclosing namespaces first. So if any Replay.Core… namespace has a Reporting child, it can bind to a different JobStatus, or fail to build. That needs a look.

I am giving the reporting contract's JobStatus an Idle member that aliases Waiting, documented as a running job waiting for its next piece of work. Both assignments in the loop then spell out Replay.Reporting.Contracts.JobStatus. A using alias would also work, but full qualification keeps the fix local. A test should check that a job blocked on an empty queue reports Waiting, moves to Preparing on a segment, and exits cleanly when the queue completes.